The game-session test helper can only reach uGUI objects by path. It cannot see or press anything drawn by OnGUI, such as the FPS counter or the SavePic debug button on the GameConfig prefab. Tests need to read and click these controls the way a player does. A screenshot upload also needs somewhere per-session to land.

Right now the session helper sets up a stub GameServer and a temp persistent folder. Its Click resolves a path to a GameObject and hands it to EngineHost.Click, then runs a frame. That covers canvases but nothing drawn by OnGUI, so a test of the debug tools has no way to see the FPS label or press SavePic. I'm adding ClickGui(label) alongside Click. It calls EngineHost.ClickGui, then runs a frame. If no button has that label it throws, and the message lists what the last frame drew, since a wrong label is otherwise hard to diagnose. Gui() returns a copy of EngineHost.GuiControls, so a test can assert on entries like the FPS label without holding the engine's live list.

The upload that SavePic sends is saved by the stub server. I'm pointing _server.UploadPath at an "uploads" folder under _persistent, so each session's files stay in its own throwaway directory. A test should assert the FPS label, click SavePic, and wait for the logged POST, the save and the reply. It should then check that the PNG SavePicture leaves in the game's folder is 1920 by 1080.